The shared test database has nothing for testing a column whose values come from another table. The adapter tests need an item column that refers to a small lookup table, so that adapters for such references can be exercised against real data.

The test schema today creates Items with ID, Name, Qty, Price, Made, Active and Size, and a seeded Parts table. Nothing in it models a reference from an item to a code in another table. I plan to add a nullable four-character column at the end of Items. I also plan to add a seeded lookup table whose primary key is a four-character code that matches the new column's width. I am putting the key after a description column on purpose. Code that reads a lookup table should probably not assume the key is the first column, and this layout will catch that assumption. Two seeded rows are enough to check that a description is resolved from a code and that the choices are listed.

Appending the column changes the column list of Items. The DbValidator test that checks ColumnNames has to list the new name last. Any test that walks every column of Items, unlike the check that ColumnTableAdapter picks an adapter by type, still needs a look. The new column is a varchar and should map to the string adapter. Tests should confirm that the new column is not required and that the lookup's key column is recognised as the key.